The document reorder code finds the neighbouring sibling with a hand-written loop over the parent's nodes. It is harder to read than it needs to be, and a near-identical copy exists elsewhere. The aim is a simpler lookup that behaves exactly as before.

Right now the code walks parentNode.Nodes until it finds curNode. It then takes the index minus offset and checks that the result is within the parent's node count. If that sibling's Data is a MedDocInfo, it looks the sibling up in docs to get targetPos, and then it breaks. That is really one IndexOf followed by a bounds check, wrapped in extra nesting. I'll compute sib directly from parentNode.Nodes.IndexOf(curNode) minus offset and keep the same guard and cast.

The edge case to check is curNode not being among the parent's nodes. The old loop would then leave targetPos at -1. IndexOf should return -1 in that case, so sib becomes -1 - offset. That is caught by the sib >= 0 check for any offset of 0 or more, which probably covers the move-up/down values here, though I should confirm what offset can be. The sibling in the other form gets the same rewrite, with iOffset and medDocNode. A test should pin down first and last positions and a non-MedDocInfo sibling, and confirm targetPos stays -1 in each.